The code that writes one registration dossier to an XML file is very hard to read. The method, the output folder it writes into, the progress bar it bumps and the helpers it calls all carry long hex-like names that say nothing about what they are. Anyone checking how a dossier is exported has to trace each name back to its declaration. I want these to carry descriptive Vietnamese names in line with the rest of the form, such as the text boxes. The XML produced and the progress-bar behaviour must stay exactly as they are.

The method builds a file name from `GlobalDefining.strMaXa`, a dash, the số vào sổ and ".xml", and places it in a folder held in a field with an unclear name. It then writes sections such as ThongTinGiayChungNhan, ThongTinQuyenSuDungDat, the DC_GiaoDich blocks, ThongTinCaNhan, ThongTinToChuc, the addresses and ThongTinHoSoQuet through a StreamWriter. After most sections it bumps a progress bar: it adds one while the value is under 100 and resets it to 0 otherwise. So the bar shows activity, not a percentage. Every one of those references, and the calls to the helpers for transaction detail, land origin, NCQ origin and user-object type, goes through an opaque identifier. The same applies to the offset added to a person id to make the spouse's id.

Nothing here is broken at runtime. The need is readability. The form already declares a property that returns `prbar` under the opaque name. In the same pass that property becomes `prbThucHien`, and the text boxes become names like `txtTuThua` and `txtDenThua`. This file has to follow, or it stops compiling. I'll name the method `XuatHoSoDonDangKyXml`, the folder field `duongDanThuMucXml`, and the helpers `GetStringBienDongChiTiet`, `GetNguonGocChuyenQuyen`, `GetNguonGocChuyenQuyenNCQ` and `GetLoaiDoiTuongSuDung`. The spouse-id offset becomes `lngMaxNguoiID`, and another file of the form uses that same offset when it builds its second person id.

I'm tempted to fold the progress-bar increment into a small helper, because the same four lines repeat fourteen times. Some copies use `Value++` and others use `Value = Value + 1`. I'm keeping this a pure rename instead. Pulling out a helper changes structure in a file I can't easily run against real data. A rename lets a reviewer confirm equivalence by eye: each use swaps one token for another, and the comparisons against 100 and the resets to 0 stay exactly as they are. The DataTable field `ca007686a70c577c326a794043f0fdd3e` also keeps its name for now. It is shared across many parts of the form, and renaming it is better done as its own step.

Since the class is split across several files, each renamed symbol has to be renamed at its declaration and at every call site in the other parts. I'll use the IDE's rename so nothing is missed. That covers whoever calls the export method, the declaration of the folder field, the helper definitions, and where the max person id is computed. Any comments that quote an old name should change with it, as the comment next to the spouse-id calculation in the other file does. A stale reference will fail the build, which is a useful check. Reflection or string-based lookups would not fail, though, so I'll search the project for the old hex strings as text before I'm done.

The edge cases are about the output staying the same. `GetNguonGocChuyenQuyen` and `GetNguonGocChuyenQuyenNCQ` must stay mapped to the right original helpers. Swapping them would still compile but would write wrong origin codes into `nguonGocChuyenQuyen`. `GetLoaiDoiTuongSuDung` is called for individuals, organisations and mortgage recipients, so all three calls must point at the same function they point at today.

For verification I'd export several sample dossiers before and after, and check that the XML files are byte-identical. The samples should include one with a spouse (HoTen2 set), one with land-origin rows of both kinds, and one with mortgage transactions. I'd also check that the file still lands in the same folder under the same name, and that the progress bar still climbs and wraps at 100.